In BreakLineStageController, the miss-blink animation keeps two parallel colour sequences. One is for the beat point's sprite and one is for the hint text, `tex`. The second array is called `colors2`, and that name says nothing about what it holds. The same vague name appears in both places where the blink is built. Readers have to trace each use back to `tex.color` to work out its purpose. The array should have a name that makes clear it drives the hint text's blink. The animation itself should behave exactly as it does now: three blinks that end on the original colours.

There are two places in this controller where a miss triggers a blink. Each builds a `colors` array from `currentBeatPoint.sr.color` with fully transparent entries in between. Each also builds a matching array from `tex.color`. Both arrays have the same seven-entry pattern, and both are stepped together using `colorIndex` and `colorLen` every `interval` of 0.15 s. When `colorIndex` reaches `colorLen`, both colours are set to their last entry, `missPlayEnd` is set, and the callback returns true. The only problem is the name `colors2`. Nothing in it connects it to the text object, so the two arrays look interchangeable when they are not.

I'll rename it to `hintColors` in both blocks, at the declaration and at the two assignments to `tex.color` in each callback. I considered merging the two arrays into one structure, or computing the alpha from a single on/off pattern. Either would remove the duplication, but both change how the colours are produced. Right now each array copies its object's colour at the moment the blink starts, and I'd rather keep that exactly. A pure rename carries no behavioural risk, and that matches the intent here.

Edge cases are minimal. `colorLen` is still taken from `colors.Length` and is also used to index `hintColors`. That only works because the two arrays have the same length, which is true today. The rename makes that pairing easier to see, but it doesn't enforce it. Both blocks need the rename so the naming stays consistent. The variables are local to their blocks, so no other code in the project should refer to them. A quick search for `colors2` is still worth doing to confirm.

There is nothing new to test, since behaviour is unchanged. A test that fires a miss should still show three blinks of both the sprite and the text. It should also show both ending on their starting colours and `missPlayEnd` becoming true after the final step. If such a test exists, it should pass without edits, and compiling is the main check.